When importing a CSV playlist, the column chosen for artists ends up in the title field, and the column chosen for title ends up in the artists field. Every imported media record therefore has its artist and title swapped. Each selected column should land in the field it was picked for, so that imported playlists are correct.

When the code builds CsvPlaylistParameters, it sets Artists from comboBoxEditColumnTitle.SelectedIndex and Title from comboBoxEditColumnArtists.SelectedIndex. That cross-wiring is the whole bug. Each field needs to read from its own combo box. Separator, Type and the content-type criteria branch are correct and stay as they are. A test should import a small CSV with distinct artist and title columns. It should check that the persisted media gets the artist from the artist column and the title from the title column, with and without checkEditUseFirstRawHeaders.

The same pass also switches the BatchSize lookup passed to ParsePlaylistAndPersistMedias to the fully qualified Properties.Settings.Default. Code elsewhere is moving to that form too, probably because a BriveZo.Settings namespace is now referenced and a bare Settings becomes ambiguous. Qualifying it here is better than an alias, because it matches the other call sites. This file still needs a look for any other unqualified Settings use.